The formation tactics test only covers Division 1's first unit: it opens Operation and ticks 火炎砲撃 without choosing a unit. It cannot catch a bug where the tactic ends up on the first unit no matter who learned it. The test should pick the third unit, who has learned 火炎砲撃, and check that the division's tactic records that unit as the user.

Right now the test clicks Group0 and opens OperationButton. It ticks skillList/Toggle0 and closes, then checks four things: div.tactics.id is "T001", div.tactics.user is 0, div.unit[0].tacticsIndex is 0, and the caption reads "Lv.0 火炎砲撃". Every index is zero, so the test would pass even if Operation ignored the selected unit and always used the first one. I want the data to have 火炎砲撃 on Division 1's third unit. The comment above the test has to say "third unit" so it matches.

In the test, I add a click on unitList/icon2 after opening Operation and before ticking the toggle. That makes the unit choice part of the flow. Then I check that div.tactics.user is 2 and that div.unit[2].tacticsIndex is 0. The caption still reads "Lv.0 火炎砲撃", and reopening Operation still finds Toggle0 checked. Those checks show that the division remembers its tactic, not just the first unit. I still need to confirm that the fixture data gives unit 2 this tactic at index 0, since the checks rely on it.